Pasting tab-separated text from the clipboard onto a QubeXL object in the workspace has no test covering it. I want a test that shows the paste works end to end. Given a header line and three data lines ending in a newline, exactly one table should result. It should take the name typed into the paste dialog, hold three rows, and use "pit" and "qty" as its columns. That way a blank trailing line or a lost header would be caught.

The paste goes through `PasteFromClipboard`, a non-public handler on `frmQubeXLWorkSpace`. It takes a `DXMenuItem` whose `Tag` is the target object. It reads the separator from the `LastClipSeperator` setting and asks for a table name in a modal `frmPasteTable`. I call the handler directly by reflection with a menu item tagged with the `Mine` object, because that is simpler than driving the context menu. Under Mono, saving settings can leave that separator blank in user.config, so the test sets it to "tab" first. Otherwise the outcome would depend on whatever a previous run left behind.

The modal dialog is the awkward part. I hook `Application.Idle`, find the visible `frmPasteTable`, set `TableName` to "Ore" and accept it. If the paste fails, the dialog probably appears again. Accepting every time could loop forever, so only the first dialog gets OK and any later one gets Cancel. The handler is unhooked after the call. The clipboard text ends in a newline on purpose, which checks that a trailing empty line does not become a fourth row. Asserting `Tables.Single()` also catches a retry that adds a second table. The column keys check shows the header row became the column names. Whether the dialog reappears on failure still needs a look in the handler.